The explanatory paragraph at the top of the member-groups settings section does not match the muted helper-text style used elsewhere, and the main page still imports a media namespace it no longer needs. The groups description should look consistent, and the page should build without that stale dependency.

In MainPage, the groups settings section builds a StackPanel whose first child is a wrapping TextBlock explaining how groups become sidebar folders. Its Foreground is a SolidColorBrush over TextMuted. I want it on TextDim so this paragraph reads like the other secondary explanatory text on the page. Probably both colours are defined on the page; I should check that TextDim exists and is the intended shade before relying on it. FontSize f, wrapping and the 460 MaxWidth stay as they are.

The using for Jalderia.Media.Windows is now dead. Screen-share picking and capture seem to go through ShareSourceDialog, ScreenSources and ShareSource in the app's own namespaces, and image loading goes through ImageHelp. I still need to grep the MainPage partials for any remaining type from that namespace before I drop the import. There is little to unit-test here. A build proves the import is unused, and a quick visual check of the settings panel confirms the colour.